A few spots in the car setup and mesh-building code carry noise that adds nothing. There is a cast on the car sub-control choice, a double enum cast when looking up an item, and a mesh that is built in three statements where one would do. I want these tidied so the code reads plainly, with no change to how cars, goods or meshes behave.

When a car is built, the sub-control is picked with a conditional: BusControl for a bus, MiniControl otherwise. The first branch is cast to CarSubControl so that both arms share one type. In C# 9 and later, the conditional can take its type from the declared CarSubControl variable, so the cast can probably go. I need to confirm that the project's language version supports target-typed conditionals, or this will not compile. The goods setup turns a GoodType into an ItemType through an int, but C# casts one enum straight to another, so the int step does nothing. The item path string comes out the same. The mesh builder creates a Mesh with vertices in an initializer and then sets triangles in a separate statement. Both can sit in the initializer.

The one ordering point is in the mesh. Unity checks triangle indices against the vertex array when triangles are assigned. Object initializers assign members in the order written, so vertices must stay before triangles, and the mesh stays valid. A similar local-variable inline in the TextMesh loop elsewhere follows the same spirit. For tests, the bus and mini cars should still get the right sub-control, item lookups should resolve the same objects, and the generated mesh should have the same vertex and triangle counts.